Several test classes each carry their own copy of the loop that opens a task's progress window and refreshes it until an end marker shows up. The copies differ in markers, number of tries and pause length. The tests should share one way of waiting for a progress window, so it behaves the same everywhere and is fixed in one place.

In this file, WaitForProgress gets ProgressBox.aspx with jOS set to the window ID plus "ProgressWindowID" and jOSP set to the window ID. It then posts back lnkRefresh with one-second sleeps, up to 120 times, until the page holds information.png or warning.png, and asserts information.png. UtilsSearchTests has a near-copy that sleeps 500 ms, also watches for WindowExecute(, and is reused by the end-of-month test. The document issue and print tests inline the same loop with 60 tries. Each copy drifts on its own. I'll put one waiter on SiteClient that takes the window ID, a number of tries and the markers to stop on, and returns the page.

This wrapper keeps its contract: 120 tries, stop on information.png or warning.png, then assert information.png. Its summary should now say that ending with a warning fails. The other callers pass their own counts and markers. The end-of-month test stops calling UtilsSearchTests.WaitForProgress and uses the shared waiter. The System.Threading usings go away. Whether the shared waiter sleeps 500 ms or a full second between refreshes still needs a look. A test should check that it stops on the first marker found and returns the page when the tries run out.